Tags on the Mitsubishi SLMP driver that address a single bit inside a word register (mixed hex addressing, e.g. D100.A) cannot be read correctly. Bit-within-word tags should read through their parent word register and come back as individual 0/1 values, like ordinary bit tags.

Today the response parser decodes the data body with the tag's own `RegArea`. For a MixHex tag that area is the bit view, not the word register the PLC actually returned, so decoding uses the wrong width and type. The request builder has the same flaw: it takes address width, type and start address from the bit area, not from the parent word area. So I decode against `RegArea.ParentRegArea`. When `AddressType` is MixHex, I then expand each decoded word into 16 bits, lowest bit first, using `(t >> i) & 1`. That way the bit index matches the `.N` suffix. I need `System.Linq` for this.

Expanding here, rather than teaching the decoder about bits, keeps the decoder untouched for plain word areas. Non-MixHex areas must still work, so the parent area is probably set to the area itself for those; that needs a check. The tag parser also has to assign `ParentRegArea` from `GetRegArea(AreaName)`. The request builder has to switch to the parent area's fields and use `ParentRegRang.Min`. A test should check that a response word 0x0005 for D100.0–D100.F yields 1,0,1,0, then zeros.